Two ffmpeg command builders produce arguments that no longer work well. When deinterlacing is enabled, the conversion fails on current ffmpeg builds because the deinterlace option it passes has been dropped. The mask blur also loops the mask image forever, so the output does not stop when the source clip ends. We want deinterlaced conversions to run on current ffmpeg again, and blurred videos to be exactly as long as the input.

Right now, when conversionOptions.EnableDeinterlace is set, the builder appends " -deinterlace -strict -2 -ac 2 -y -preset medium". Current ffmpeg no longer accepts -deinterlace, so the whole command is rejected. The closest replacement is the yadif video filter, so I swap in "-vf yadif" and keep the other bundled flags exactly as they are, because callers rely on that flag also giving stereo audio, overwrite and the medium preset. One edge case needs a look: if another branch of this builder also emits a -vf, two -vf options would clash and ffmpeg would likely keep only the last one. I should check the earlier option branches and, if needed, merge yadif into the same filter chain.

In BlurVideo, the mask goes in with -loop 1, so the second input is an endless still-image stream. Because the filter graph overlays onto [0:v], that infinite input can probably keep the encode running past the end of the clip. Adding -shortest makes the output stop when the shortest stream ends, which is the clip. I'd rather not compute a -t from the input's duration, since that needs metadata the builder doesn't have. I also update the doc comment to explain why -shortest is there. Tests should check that the deinterlace string contains "-vf yadif" and no "-deinterlace", and that the blur command ends its options with "-shortest" just before the quoted output filename.